MassDataMgr's castle and union-building checks still compare against the old map-entity enum members, MapEntityTypePlayerCity and MapEntityTypeUnionBuilding. These need to match the map entity types the rest of the map code now uses, so that mass/rally logic keeps identifying cities and union buildings correctly and still compiles.

IsCastle and IsUnionBuild take an int type and compare it against MapEntityType.MapEntityTypePlayerCity and MapEntityType.MapEntityTypeUnionBuilding. The map code is being consolidated under the SoltaTo.Map namespace, with related renames such as MarchQueueType.March becoming MarchTargetType.FootPrint. I want these helpers to use SoltaTo.Map.MapEntityType.Castle and SoltaTo.Map.MapEntityType.UnionBuilding. I fully qualify the names rather than adding a using directive. MassDataMgr sits outside that namespace, and an unqualified MapEntityType could still resolve to the old enum or clash with it.

The risk is the integer values. Callers pass raw ints that probably come from server data. If Castle and UnionBuilding don't hold the same numbers as the old members, these checks silently go wrong. I still need to confirm the values in the new enum, and I should look for other callers of the old enum names. A test should assert that IsCastle is true only for the castle value and IsUnionBuild only for the union-building value, with both false for neighbouring types.